The in-game on-screen icons HUD has three problems. It throws a null reference on startup in any scene with no object named "Camera_HUD", even though the code after that lookup already allows for a missing HUD camera. After the HUD is destroyed, for example on a scene reload, crate reward notifications still reach it. And the red-dot "bump" on a recent shot ends at the wrong time, because the curve's key count is treated as its duration. The HUD should tolerate a missing HUD camera, stop receiving crate rewards once destroyed, and play the bump for exactly the curve's duration.

At startup the HUD finds "Camera_HUD" and calls GetComponent on the result straight away. If the object is missing, Find returns null and the chained call throws before the `_hudCamera != null` check can run. That check shows the camera is meant to be optional, so I split the lookup: keep the found object, and take its Camera only when it is non-null, leaving `_hudCamera` null otherwise. The existing guard then works as intended.

The HUD handles `Crate.RewardHasBeenEarnedEvent` through `CrateRewardHasBeenEarned`. I expect the subscription happens elsewhere in this class, and I need to confirm where. I see no matching unsubscribe. Because the event is accessed through the type, it keeps the handler alive after the HUD is destroyed, and later rewards would call into a dead MonoBehaviour and touch its pools. Unsubscribing in `OnDestroy` fixes this, and removing a handler that was never added does nothing, so it is harmless.

For the red dot, `_redDotBumbAnimation.length` is the number of keys, not a time. The scale is currently cut off at a time equal to the key count, which has nothing to do with the curve's real end. The end of the curve is the time of its last key, `_redDotBumbAnimation[length - 1].time`, so I compare against that. An empty curve would make that index invalid, so I check `length == 0` first and use a coefficient of 1. Tests should cover three cases: a scene with no "Camera_HUD" starts cleanly, a crate reward earned after reloading does not reach the old HUD, and the red-dot scale is exactly the base scale once `TimeSinceLastShot` passes the last key time.